The language test leaves the global culture set to Polish if any of its assertions fails midway. Later tests then run under the wrong language and fail for no reason of their own. The test should always restore English whatever happens, and it should drop its redundant culture check.

TextsFollowTheChosenLanguage sets GlobalizationService.CurrentCultureName to "en-US" and checks that "TxtSettings" reads "Settings". It then switches to "pl-PL" and checks that the name stuck, that the text becomes "Ustawienia", and that the SettingsRepository keeps "pl-PL" under "Language". English is reset only on the last line, so a failed assertion skips the reset. Every later test that reads localized text then inherits Polish. That matters now, because the PDF report test compares against LocalizedTechnicalTextsService.Loc output. I am wrapping the body in try/finally with the reset in the finally block. That is simpler than adding a fixture that implements IDisposable, and it matches the try/finally cleanup I am adding to the update test.

The assertion that CurrentCultureName equals "pl-PL" right after setting it only re-reads the property, and the localized text check covers the same behaviour, so I am dropping it. The test still has to pin down that the text follows the culture and that the choice is saved for the next start. The persisted "Language" setting probably stays "en-US" after the reset, and whether other tests depend on that needs a look.